The view that layers a message, the WebView host and a busy indicator in a Grid no longer builds, because its constructor's calls that place children at a column and row are not accepted. It must compile again while keeping the same placement and stacking order.

The constructor of SkemaLihat, which derives from Grid, places four children with bare calls to Add that take a child, a column and a row. wadah goes in row 0. messageLabel, viewHost and busyLayer all share row 1, and their order decides what draws on top. The three-argument Add is probably an extension method on Grid, not an instance member. C# only finds extension methods through an explicit receiver, so an unqualified call inside the class itself is not resolved and the build breaks.

The smallest fix is to write this.Add for each call. I prefer that to setting the row and column through Grid.SetRow and SetColumn and then adding to Children, which is more verbose and easier to get out of order. The arguments and the call order stay exactly as they are. That keeps busyLayer above viewHost, and viewHost above messageLabel. A test should check that each child lands in the intended row and column, and that the children appear in that order, so the busy layer still covers the views.